Two private backing fields in the ALCSTKIT settings class have names that do not match the public properties they serve. One looks like a typo of `MsgRslt005`, and the other is unrelated to `EnableFtpLog`. This makes the code confusing to read and maintain. The field names should match their properties.

Right now `MsgRslt005` reads and writes a static field named `_msg_rsle_005`. The "rsle" is probably a misspelling of "rslt". `EnableFtpLog` is backed by `_download_log`, which says nothing about FTP logging or enabling anything. Someone scanning the fields next to `_ftp_log_fn` and `_ftp_dat_fn` can easily get it wrong. I am renaming them to `_msg_rslt_005` and `_enable_ftp_log` so they follow the same pattern as the other fields, where the field is a snake_case form of the property name.

I am touching only the private fields, not the public properties. That keeps every caller of `MsgRslt005` and `EnableFtpLog` working unchanged. The fields are private statics, so the only references should be the declarations and the two accessor pairs. I still need to search the rest of this class for any other uses of the old names. Behaviour does not change, so a build plus a quick round-trip check of both properties is enough.